Editing commands such as UpdateCcm2StatusCommand report inconsistent permission levels: EditingLocked, Gray, EDIT_SYMBOL, Edit and so on. We want these editing operations gated uniformly, so they are blocked whenever saving is restricted because the project is under review, instead of depending on per-command levels.

Right now UpdateCcm2StatusCommand overrides LimitLevel to return ApplicationRole.LimitStateType.EditingLocked. Its sibling operation commands return a mix of values: EditingLocked, Gray, EDIT_SYMBOL, UserSchemaLibraryPcb and Edit. So whether a command is disabled depends on which category someone happened to pick, not on the review state that really matters. I will switch this getter to CannotSaveLimitUnderReview. I will also change the same property on the other operation commands, including SyncLibraryAttributesCommand, SetUnitCommand and AutoSignalWireCommand2, so that all of them share one gate. I am not adding a new enum member or a per-command mapping. The existing value already expresses the intent.

While I am in this file, I will drop the unused ProgressBar using. I still need to check how the role manager compares CannotSaveLimitUnderReview against the current role state. Some roles that could edit under EditingLocked may now be blocked, or the reverse. A test should pin down that the command is refused when the project is under review and allowed when it is not.